The tile-count clamping in the texture generator checks the upper bound against a named maximum but checks and sets the lower bound with a bare literal 1. The lower bound should be named and defined as clearly as the upper one, so both limits stay consistent and easy to change.

Right now iTileCountX and iTileCountY are clamped on both sides. The upper side uses TILE_COUNT_MAXIMUM, while the lower side compares against a literal 1 and also assigns a literal 1. The comment above notes that counts are clamped to 1..100 so that zero never reaches the later divisions. That makes the floor the bound that actually matters for correctness, yet it is the one without a name. I will introduce a minimum constant next to the maximum and use it in all four places. I am not folding the clamping into a shared clamp helper. Keeping the existing if-blocks changes only the bound, not the control flow.

The constant has to be declared alongside TILE_COUNT_MAXIMUM with the value 1. That keeps behaviour identical, and the comment stays accurate. Other code may still use a literal 1 as the tile floor and probably needs a look. A test should check that 0 and negative counts become 1, and that values above the maximum are capped on both axes.